The two error-propagation helpers, FirstErrorOr and the one that forces `fn`, test whether `ArrayModule.TryFind` found an error cell by casting the option to `object` and comparing it with null. The cast is noise that hides what the test means. I'd like both checks to read as a plain test for "no error cell found", with behaviour left exactly as it is.

Each helper scans the cells with `ArrayModule.TryFind` and gets back an `FSharpOption<Cell>`. It then checks whether the result is null. If it is, it forces the lazy fallback through `LazyExtensions.Force`; if not, it returns `found.Value`. The existing comment already says F# None is represented as null, so a reference check is the right test. The `(object)` cast only exists to make sure a reference comparison happens instead of any user-defined equality on the option type. Dropping it makes the intent plainer.

The risk to look at is whether `FSharpOption<T>` defines an `==` operator in C#. If it does, the plain comparison would route through it, and it might touch members on a null receiver. I believe it defines no such operator, so `found == null` still compiles to a reference check. I still need to confirm that against the referenced FSharp.Core. The other files in the change probably need the same tidy-up. Tests should cover three cases: with no error cell, the fallback is forced; with one, the first error is returned; and when an error is found, the fallback is never forced.